The character task code wraps arguments in explicit casts that add nothing. Examples are `(IPersonInfo)currentClient` and `person as IPersonInfo` when building a `CharacterDestination`. Related files have the same habit, such as `(object)` around log strings and `(UnityEvent)` around event construction. This noise makes the interaction logic harder to read and review. I want these redundant casts gone, with overload choice, targeting, look-at and emote behaviour left exactly as they are today.

In this task, the assistant moves toward a client and looks at the client through `new CharacterDestination((IPersonInfo)currentClient, ...)` and `new CharacterDestination((IPersonInfo)currentClient)`. The client then looks back through `new CharacterDestination(person as IPersonInfo)`. The workout branch still passes `pointFrom0To1OfClientAnimation` of 0.25f. I plan to drop the casts and pass `currentClient` and `person` directly. The risk is overload resolution. `CharacterDestination` probably has several constructors, since the goto task elsewhere also passes an equipment plus a tier. If a person type could convert to more than one parameter type, removing the cast could become ambiguous or pick a different constructor. I need to check the constructor set and confirm that `Person` and the client's type convert only to `IPersonInfo` among those overloads. I also want the compiler to agree.

The `as` form can yield null where a direct pass cannot. Since `person` is already a person, this conversion is an upcast, so nothing changes. I am keeping the casts out rather than adding interface-typed locals, because the plain argument reads clearest. The same cleanup covers the equipment destination and the lane quest code: the `(object)` on `Debug.Log`, the `(UnityEvent)` and `(MonoBehaviour)` casts, the `(UnityEngine.Object)` casts on the coroutiner null check, and the delegate cast on `onQuestClaimed`. For the null check, I should confirm that `coroutinerInstance` is typed so that Unity's overloaded `==` still applies, because a destroyed host must still be caught. A test should assert that the assistant's destination targets the client at 0.25 during a workout, and that an idle client looks back at the assistant.